Kill tracking in MissionManager reads and writes its elite, boss and monster kill counters through hard-coded string keys typed twice per branch. A typo in one place would quietly split a counter or reset it, and nothing ties these keys to the rest of the save layout. The counters should use the shared, named save keys. Stored values and broadcast events must not change.

The kill handler sorts each enemy into one of three branches. Elite comes first, so an enemy that is both elite and boss counts only as elite. Each branch reads a running total with SaveData.GetInt on a literal key ("exelite_kills", "exboss_kills" or "exmonster_kills"), adds one, writes it back with SetInt on the same literal, and broadcasts "g-kill-event" with the category, the new total and 1. Every key appears twice as a raw string, so one mistyped copy would read one key and write another, and nothing would warn about it. The tutorial controller is moving its raw integer keys 8926 and 8921 to named SaveData constants in the same pass. I am doing the same here by using SaveData.KEY_ELITE_KILLS, KEY_BOSS_KILLS and KEY_MONSTER_KILLS.

The risk is existing saves. Those constants must resolve to exactly the old strings, or players' kill counts reset to the default 0. I still need to check their definitions in SaveData. The branch order, the "g-kill-event" payload and the event category strings stay as they are. A test should seed each old literal key with a value, kill one enemy of each type, including one that is both elite and boss, and check that each total goes up by one under the same stored key and is broadcast with the right category.